The update confirmation control and the other manager-tool dialogs create their child controls in code without setting Name, so nothing can look them up by name. UI tests need to locate the message label, file-size label and Yes/Cancel buttons by name in order to drive and check these dialogs.

MTUpdateConfirmUC builds its children as readonly fields: picIcon, lblMessage, ucInfo, lblFileSize, btnYes and btnCancel. None of them gets a Name, so a call like Controls.Find(name, true) on the hosting form returns nothing. A test harness that runs dialogs on their own STA thread finds controls by name, so these fields need stable names. Reflecting on private fields would tie tests to field layout, and matching on button text would break on localisation. Setting Name in object initializers is the smallest fix, and it changes nothing visible.

Each name matches its field name, so lblMessage, lblFileSize, btnYes and btnCancel are set here, and the same pattern goes into the sibling controls and forms. Names only need to be unique per control, because lookup is usually scoped to a root, although lblMessage repeats across classes. Only the fields the tests use need names, so picIcon and ucInfo can stay unnamed. A test should click btnYes by name and check that YesButtonClicked fires.